Across the codebase, component lookups and references carry casts that do nothing. The typed GetComponent<T>() results are re-cast with "as T", GameObjects are cast to GameObject, and floats are cast to float. These casts add noise, hide intent and make readers wonder whether a conversion really happens. The code should be cleaned up so that no behaviour changes and it simply reads clearly.

In the water effect, the swim-entry path, the exit path and trackWaterRing all fetch GameActor through the generic GetComponent<GameActor>(), which already returns GameActor. The trailing "as GameActor" therefore converts nothing. trackWaterRing also wraps transform.root.gameObject in "as GameObject", although it is already a GameObject. Dropping these casts leaves the null checks on actor intact, and the null results are the same, since "as" on a same-type reference is an identity. I keep the root lookup for child colliders as it is.

The same pattern shows up in the sibling effects (Ram, Damage, DeathZone, base EnvironmentEffect), in GameActor, GameActorNpc, the state managers, ShadowMgr and SoundPoolMgr, so I sweep them together. The casts to check are GetComponent<ActorStateMgr>(), the upcast of GameActorPlayer.instance and the cast on its actorTarget, and the (float) on def.power, which only matters if power is an integer that the 0.5f multiplication would promote anyway. I leave the Instantiate casts alone, because Instantiate returns Object there. No new tests are needed. Existing swimming, damage and weapon behaviour should stay identical.